When the CD/CS short test reads its result buffer and the read returns no data, the test throws an exception instead of finishing. A failed read should produce a normal test result that reports failure, so callers get a usable result rather than a crash.

Right now `container.aN().A(out _ret, 4 + (CDNum + CSNum) * 2)` is passed straight into `Buffer.BlockCopy`. The comment already says a null buffer throws, so any failed read becomes an exception from the copy and never reaches the code that builds the result. I want the read result in a local. If it is null, I return early with a `CdCsShortTestResult` that has the pass flag set to false, using the same container, layout, channel lists and the `CDRes`/`CSRes` arrays. Those arrays have not been filled yet at that point.

I could wrap the copy in try/catch instead, but that would also hide real length mismatches, so an explicit null check is narrower. I leave `_ret` alone here. Whether a non-null buffer shorter than expected needs its own guard probably deserves a look. A test should stub `A` to return null and assert that a failed result comes back without throwing.